The premium module writes out the full namespace, as in Annotations.Check.NotNull, at every argument guard. The sibling premium code imports Foundation.Annotations and calls Check directly. Make the guards in the module constructor and Register read the same way, with no change in behavior.

Right now PremiumModule guards its constructor argument valueProviderRegistrar and the registrar passed to Register with Annotations.Check.NotNull, written out in full. Another class in Foundation.Premium already imports the namespace and calls Check.NotNull plainly. So this file is the odd one out. Only the spelling differs: each guard still receives the same argument and the same nameof name.

I want to add a using for Foundation.Annotations and shorten both calls to Check.NotNull. I am not adding an alias or moving the guards. Before doing this I need to check that no other type named Check is in scope through Foundation.Common, Foundation.Common.Data or Foundation.Composition. If there were, the short name would become ambiguous. The build will catch that, and no new test is needed because behavior stays the same. The existing null-argument checks on the constructor and Register should keep passing.